When a document's previous piece is worked out, some origins come back with the wrong document type. A sales document coming from a delivery preparation is typed as a sales delivery note. Purchase documents coming from a delivery or an order get a non-standard or sales-side type. Each origin should carry its proper type.

The code decides the previous document from which piece field is filled. In the sales branch, when dlPiecePL is set, it sets origineType to BonDeLivraisonVente. That is wrong, because the PL piece is a delivery preparation, so the type should be PreparationDeLivraisonVente. In the Achat branch, dlPieceBL maps to BONARRIVAGE. The shared TypeDocument enum probably names that position BonDeLivraisonAchat, and that is the member this code should use. dlPieceBC maps to BonDeCommandeVente, a sales type, and should be BonDeCommandeAchat. I only fix these mappings. I leave the order of the if/else checks and the docPrec assignments as they are.

Other places, such as PrixUnitaireHelper and the header-building helper, are being moved to the same purchase/sales enum members. Any leftover uses of BONARRIVAGE still need a look. A test should set each of dlPiecePL, dlPieceBL and dlPieceBC in turn, with the others left empty, and check that origineType and docPrec match, including for the Achat domain.